The end-to-end test that plays a whole game by clicking cards never covers a pişti. Its dealt hands have only one Jack, so the pişti bonus and the Jack points inside a pişti never affect the outcome, and a break in that scoring would still pass. I want the scripted deal changed so that, right after the first scoreboard is closed, the user plays one Jack capture that is not a pişti and then one Jack-on-Jack pişti. The test should check the running score after each, and the expected final score in the game-finished text should be updated to match.

Today the test stacks the deck with a fixed top of twelve cards. The first four go to the table (three face down and K♦ face up), the next four to the user (J♦ 5♥ 2♠ 4♣) and the next four to the bot (5♣ 8♦ 9♠ 10♥). The rest of the deck follows in order. After the scoreboard checks, the test throws the first card in hand whenever it is the user's turn until GameFinishedView appears, and it expects "asd oyunu 21 sayı ile bitirip 400 chip kazanmıştır." The user holds a single Jack, so no pişti is ever set up on purpose, and the 20-point pişti bonus is never tested.

I keep the table cards, J♦, 5♥, 5♣, 8♦ and 10♥ where they are, so the opening play and the scoreboard assertions before it should come out the same. I swap 2♠ and 4♣ for J♠ and J♥ in the user's hand, and 9♠ for J♣ in the bot's hand. I expect the bot to leave 8♦ alone on the table and later to drop J♣ on an empty table. That depends on how the bot chooses its cards, so it needs checking by running the test. If the bot plays differently, the two wait conditions will time out, which at least fails clearly.

After CloseButton, I throw Spades_11 and wait for the bottom player's HandCountPrefab text to read "12". That counts the 1 point for the captured Jack, with no pişti. Then I throw Hearts_11 and wait for "34", which counts the 20-point pişti plus the two Jacks. Waiting on the score text, and not on turn state, ties each step to the scoring rule being tested. The existing loop then finishes the game with whatever cards remain.

The final expected total goes from 21 to 46, and the assertion text changes to match. The cards later in the deck shift because of the swap, so the rest of the game plays out differently, and only a full run confirms 46. The quit step and the "100200" points check on HomeView should stay as they are, because the 400 chip win does not change.